The shared test fixtures build releases that the release rules no longer accept. A client release names only Dreamer.exe and Runtime/Core.dll as runtime files, but listing one startup dependency now means listing all of them. The launcher release claims schema 2 even though it carries no runtime list, which makes it a schema-1 release. The fixtures should produce valid releases again so the update and setup tests test real behaviour, not a rejected manifest.

Right now Kit.Client defaults its runtime list to Dreamer.exe plus Runtime/Core.dll. Kit.Launcher builds a release with schema number 2, one whole launcher file and no runtime list. The new rule is all or none: Runtime/Core.dll is a startup dependency, so a runtime list that names it has to name every entry in StartupDependencies.Paths. A release without a runtime list belongs under schema 1. So I change the default runtime list to Dreamer.exe followed by the spread of StartupDependencies.Paths. I don't hard-code the extra names, because the helper should follow whatever that list holds. The launcher's schema number becomes 1, and I update the client's doc comment and add one for the launcher to match.

Changing the default list has a consequence. A client release whose runtime list names files it does not ship will probably be rejected. So callers of Kit.Client have to supply the other dependencies as files. The update tests wrap Kit.Client and add each non-Core dependency as a small whole file, writing it into the root when one is given. The setup tests pass every path explicitly. The example program follows the same pattern. Tests should check that the default client release signs and installs cleanly, that a client listing only some startup dependencies is refused, and that the launcher release is accepted as schema 1.